Some callers name entity states with words the state enumeration in GallaTor.Objets.Core does not define: None, NewEntity, ToBeDeleted, ToDelete and DeletedNotSaved. That code does not compile today. Each of these names should be accepted and mean the same state as Unchanged, Added or Deleted.

The enumeration already has several names per state. Unchanged, NoChanges and Pristine are all 0. Added, AddedPending, Create and Insert are all 1. Modified and Update are 2. Deleted and Delete are 3. The missing names are just more synonyms for these states. I could rewrite each caller to use an existing name, but adding them here keeps to the pattern this enum already follows. It also matches how the related enums in this set gain caller-facing aliases. Here I give each alias a literal value, the same way the existing members do.

None joins state 0, NewEntity joins state 1, and ToBeDeleted, ToDelete and DeletedNotSaved join state 3. The Deleted summary already covers both "marked for deletion" and "deleted", so one value for all of them is consistent. One edge case matters: when a value has several names, ToString and logging may report any of them. Code that compares by name instead of by value would break, so those callers still need a look. A test should check that each new name equals the value of its existing counterpart, and that Enum.Parse accepts each new name.